The success notifications in the trámites resources form are still raised with the "Informacion" notification type. The other screens (budget assignment, compromisos) are being aligned on the "not applicable" type for these green confirmations. Three toasts in this form need the same treatment: saving the trámite information, finalizing a trámite, and executing an action. Until then they will probably look or behave differently from the same kind of confirmation elsewhere. Only the notification type should change. The messages, titles, colour, duration and the reload or close behaviour that follows each one should stay exactly as they are.

This form has three success paths that end in `AlbeNor.PeldenixNotificacion.Mostrar` with a green brush, a title of "Trámites", a value of 3 and `TipoNotificacion.Informacion`. The first comes after `ApiTramites.SetTramiteInformacion` returns `Resultado = 0`, and `CargarInformacionFormulario()` follows it. The second comes after `LiberarTramite` succeeds when a trámite is finalized, and the window then closes through `PeldenixVentana.Cerrar`. The third comes after `LiberarTramite` succeeds once an action has been executed. Each failure branch uses `PeldenixMensaje.Mostrar` with the "Advertencia" text and is not a toast, so it stays out of scope. The other forms are moving their success toasts to `TipoNotificacion.NoAplica`. Alongside that, grid column types are being renamed elsewhere, which probably means the AlbeNor enums are being realigned at the same time. Leaving `Informacion` here would make this form the odd one out.

I could put a small shared helper in place for "success toast" and stop repeating the same eight arguments. The other forms, though, are being updated call by call with the arguments kept explicit. Following that pattern keeps the edit minimal and easy to review. It also avoids mixing a refactor into what is meant to be a visual alignment. So I only swap the enum member at each of the three call sites and leave the message text, the title, the 3, the `Nothing` arguments, `Brushes.Green` and `False` untouched.

I still need to check whether this form has other `Mostrar` calls that use `Informacion` for something that really is informational and not a success. Those should probably keep their type, so I should not replace every occurrence blindly. A check should cover three things. A successful save shows the green toast with the new type and the form still reloads. A successful finalization shows the toast and the window still closes. A failed lock release still shows the warning message box and no toast.